Serial ports above COM9 cannot be used: "COM12" is read as port 1, so the wrong device is opened. A port name that does not parse carries on with a nonsense port number. Multi-digit port names should work, and an invalid name should stop setup after logging.

Right now Init takes _Port.Substring(3, 1), so only the single character after the "COM" prefix is parsed. "COM3" works, but "COM12" gives 1 and later becomes zero-based 0, which is the wrong port. If TryParse fails, the error is logged but execution continues. aPortNumber is left at 0, and the `aPortNumber -= 1` decrement wraps it to UInt32.MaxValue, which then flows into the rest of the setup.

I am switching to Substring(3) so the whole suffix is parsed. On failure, after the log call, I set m_SerialSettings to null and return, so no half-configured settings survive. Callers that use m_SerialSettings probably need a null check, and that still needs a look. "COM0" still parses to 0 and would wrap on the decrement, so it may deserve a guard. A name shorter than three characters would throw in Substring. Tests should pin down "COM3" → 2, "COM12" → 11, and "COMx" logging an error and leaving m_SerialSettings null.